When per-axis (custom) mode is selected, toggling the neck or hip joint checkbox re-enables the overall neck or hip input. That overall input is meant to stay disabled in per-axis mode, so the checkbox should only enable it outside per-axis mode.

Right now neckCheckBox_CheckedChanged and hipCheckBox_CheckedChanged set the overall neckNumericUpDown and hipNumericUpDown Enabled state straight from the checkbox. So if the user is in custom mode and ticks the neck or hip box, the overall input turns on even though it should stay off there. I make both handlers also require that customRadioButton is not checked. I keep the existing handler structure rather than routing everything through customRadioButton_CheckedChanged, because that handler's body still needs a look before I rely on it. The wrist handler probably needs the same check, but I have not read its body closely, so I leave it alone for now.

I also update the doc comment on the neck handler to record that the input stays disabled in per-axis mode. It already warns that a later MoveControlsEnable call can re-enable the input, and that part still stands, so I keep it. A test should select custom mode, toggle the neck and hip checkboxes on, and assert that both overall inputs stay disabled. It should also switch back out of custom mode and confirm that a checked box enables its input again.